The image export code no longer builds against the updated shared libraries. The message box helper it calls, RALVONOMessageBox, has been renamed. The element counts returned by the dimension descriptions appear to be unsigned 64-bit values now, so the pixel-data length computations that multiply them by the int frame count no longer compile. This file needs to build again, and the headers it writes must carry the same values as before. Other export filters need the same adjustments, so the library update can land as one consistent change.

In three places this file writes a length for the pixel-data element (group 0x7FE0, element 0x10). Each time it multiplies the element counts of dimension 0 and dimension 1 by frameNumber, then narrows the result to uint. Once the value is written with 8 added, as the length of the preceding entry. Once it is stored in UintLength and written as the element length itself. The branch for images that are too large shows a localized message through RALVONOMessageBox.

The break comes from two library changes. The message box class has a new name, and the companion filters switch to the same replacement, so the simple part is calling LMSMessageBox here too. The arithmetic is the more subtle part. NumberOfElements is now probably a ulong, while frameNumber stays a signed int. C# has no implicit conversion from int to ulong, so for a ulong times a non-constant int the multiplication operator is ambiguous and the expression fails to compile.

I could narrow each element count to uint or int before multiplying, or change how frameNumber is declared. I prefer to cast frameNumber to ulong at each multiplication instead. The whole product then stays in 64 bits, and the existing outer (uint) cast remains the only narrowing point, exactly where it was. The values written are unchanged for any image whose product already fit. I am not changing the method signatures that take frameNumber, because other callers probably depend on them.

For edge cases, frameNumber should never be negative here; if it were, the ulong cast would wrap to a huge value. The uint narrowing at the end still truncates silently for very large stacks, as it did before. The existing comments note that the written length leaves out the 2-byte factor for high bit depths and the factor of three for RGB samples. That is a separate question and not part of this build fix, so I am keeping the header values byte-for-byte as they are. The + 8 still applies after the uint cast, which is the same order as today.

Beyond this file, the other export filter needs its RALVONOMessageBox calls switched in the same way. Its ROI colour switch also has to use the renamed EROIType members. Any remaining references to the old message box name or the old enum names elsewhere in the project still need a search. A test should export a small known stack, for example 512×512 with 10 frames, and check the two header fields. The first should read 2,621,448 and the pixel-data length 2,621,440, in each of the three code paths. Separately, the too-large branch should still show its localized warning.